In the instrument menu setup, the local that holds the "ShowInputGesturesInMenuBar" preference is called just `flag`. Anyone reading the Mute_Right and Mute_Left menu item definitions has to trace back to see what it controls. Rename it so its meaning is obvious where the gesture text is chosen. The menu should behave exactly as it does now.

Right now the code reads the "ShowInputGesturesInMenuBar" preference through `_PreferenceService.GetValue<bool>` into a local named `flag`. That local then decides whether Mute_Right's InputGestureText is "Ctrl+R" and Mute_Left's is "Ctrl+L", or an empty string in both cases. The comment above it already says the shortcut text is only a label and binds no key gesture. Even so, a reader at the two initializers sees only `flag ? ... : string.Empty` and has to scroll up to learn what it means. I'll rename it to `showInputGestures`, which matches the preference key and says what happens when it is true.

I'm deliberately not inlining the preference lookup into each initializer. That would read the preference twice and scatter the key string. This is a pure rename of a method-local, so nothing outside this method can depend on it. I only need to update the declaration and the two ternaries, and check whether any later menu items in the same method also use `flag`. There is no behavior to test beyond confirming that it builds. Any check that gesture text appears only when the preference is on would still hold.